When the player asks to move left, right, forward or back and there is no point in that direction, the player stays stuck: every later move input is ignored. A refused move should simply be dropped, leaving the player free to take the next queued or new direction instead of locking up.

In PlayerPositionController, the handler that dequeues from _moveQ turns off the NavMeshAgent and switches on move.Direction. Left and Right call SearchPath only when DoPreviousPoint or DoNextPoint returns true. Front and Back call MoveForward only when DoFrontPoint or DoBackPoint returns true. The existing comment says it outright: the queue only drains when the point changes, so a refused move leaves _isPlayerMoving true. Nothing then starts a navigation that would later clear the flag, so the controller probably never processes another move.

I will record whether the chosen LevelManager call succeeded and, if none did, reset _isPlayerMoving to false and _lastDirection to Direction.Null. Doing this once after the switch keeps the four cases symmetric. I could add an else branch to each case instead, but that repeats the same reset four times. Resetting _lastDirection matters as well, because a stale value might make a retry in the same direction look like a duplicate. That is an inference about how _lastDirection is used, and I still need to check it. The NavMeshAgent stays disabled, which is fine since no destination is set. A test should start at an end point, request a move past it, and check that a following valid move then runs.